When I cancel a batch conversion, it does not fully stop. The ffmpeg process for the current file can keep running, a partial output can still land in the output folder or temp files may be left behind, and the next file in the batch can still start. The Convert button also comes back before the background work has actually finished. Cancel should stop the whole batch cleanly, leave nothing behind and only re-enable the controls once the worker is done.

Right now the cancel handler sets `cancellation`, then calls `ffmpeg.Close()` and `myStreamReader.Close()`. It relies on the closed reader making the worker's loop throw so that its catch block sees the flag. Closing the Process object does not end the child process, so ffmpeg can keep running. Nothing in the file loop checks `cancellation`, so the next file can start. The `File.Copy` of the temp output is not guarded by the flag either. The handler also re-enables `btnConvert` and `btnBrowse` right away, while `bw` may still be busy. I'll kill ffmpeg instead of closing it, tolerating the InvalidOperationException that comes when it has already exited or never started. The loop condition will stop on `cancellation`, and the copy is skipped when the flag is set. There is also a race: if Cancel comes before `ffmpeg.Start()`, there is nothing to kill yet, so right after starting I check the flag and kill the process. Re-enabling the buttons should move to wherever the worker finishes, which probably means the completion handler. That needs a look.

The test should use two files, cancel during the first, and then check several things. Convert must still be disabled right after Cancel. No process must match the random key. Once the worker is no longer busy, no temp files with that key may remain. `lblConverting` must never have shown the second file. The output folder must hold only the two sources, and the buttons must come back enabled with "Canceled" shown.